The Delete button for a seller's regular expressions in the Parse Definitions dialog does nothing when clicked. An expression that is no longer wanted can't be removed, so it keeps showing in the seller's list. Clicking Delete should remove the selected expression from the list and the stored data. With nothing selected, it should tell the user to pick one first.

Right now __SellerRegEx_DeleteBTN_Click has an empty body, so the button is wired but has no effect. There is no separate delete call for regular expressions, but SellerRegularExpressionUpsert already takes an is-deleted flag. The list probably leaves out expressions with IsDeleted set. So rather than add a new stored procedure, I'll do a soft delete. I look up the selected expression in sellerRegularExpressions by currentSelectedSellerRegExID and upsert it with its stored values unchanged and the flag set to true. Then I call PopulateRegExsList(true) so the list drops it. The type passed is the RegExItemID of the item currently shown in __SellerRegEx_RegExType_DD.

The edge case is having no selection. If _RegExsList.SelectedItem is null, I show "Please select a regular expression first" and return before touching anything. The test uses its own seller, 950, so the range comment needs updating to 950-959. It creates two expressions, "Gone" and "Kept", and clicks Delete once with nothing selected and once with "Gone" selected. It checks that exactly that one message appears, and that only "Kept" is left both in the list and in what LoadSellerRegularExpressions returns.